Several local variable names in the data-access code don't match what they hold. The operation-log reader calls each OperationInfoDetail it builds `userInfo`, which reads like a copy-paste from user handling. Give these locals accurate names so readers aren't misled. Behaviour must not change.

The loop reads each row of the operation-log DataTable into an OperationInfoDetail. It parses LOG_NO with int.Parse and copies LOGIN_NAME, OPERATE_CONTENT and OPERATE_TIME as strings. Then it adds the object to OperationInfoDetailList. The local holding that object is named `userInfo`, yet it is a log entry, not a user record. That is probably a leftover from user-query code. Nothing is broken, but the name tells the reader the wrong thing. I'm renaming it to `operationInfo`, which matches the type and the list it goes into. The same kind of cleanup is happening elsewhere in the DAL, for example `jarray1` in the solder parsing, `aa`/`ssc` in the vision-reply parsing, and the camera-failure counter.

This is a pure rename inside a single loop body. The variable doesn't escape the block, so no callers or other code need to change. The parsing, the column names and the surrounding try/catch all stay exactly as they are. No new test is needed beyond confirming that the build passes. Any existing test of the log query should still see the same list contents.